The Supabase blob storage class no longer fits the blob storage contract the rest of the app now codes against. Callers such as the image cache and the session repository expect download, signed-URL and upload operations under the contract's names. They also need two things the class cannot do today: upload to a name the caller chooses, overwriting whatever is there, and delete a blob. Without these, a session recording cannot be stored at a predictable per-user, per-session path, and stale blobs cannot be removed. Bring the class in line with the contract.

Today `SupabaseBlobStorage` exposes `OpenReadAsync`, `CreateSignedUrlAsync` and `PutAsync(containerPath, content, contentType, ct)`. It imports `AlmeBex.Core.Data.Blob` to reach `IBlobStorageService`. The callers I am updating elsewhere use different names: `FileImageCache` calls `GetSignedUrlAsync`, and `SupabaseSessionRepository.AttachRecordingAsync` calls `UploadAsync(RecordingsBucket, "{user}/sessions/{session}/recording.ext", audio, contentType, ct)`. The interface has probably moved into `AlmeBex.Core.CloudBackend.Data.Blob` with those names, so the old using goes away. The renames to `DownloadAsync`, `GetSignedUrlAsync` and `UploadAsync` keep the existing bodies as they are. That includes the logged `FileNotFoundException` handling on download and the retry loop on upload.

The existing upload takes only a container path, and by its doc comment it treats name collisions as benign and retries transient failures up to `MaxAttempts`. That suggests it picks the object name itself, so it cannot write to a fixed path. The session repository needs a fixed path, because the same recording path is stored in both `RecordingBlobPath` and `OriginalRecordingBlobPath`. So I am adding an overload that takes container and path separately. It joins them into `{container}/{path}`, trimming a trailing slash from the container and a leading one from the path so callers cannot produce a double slash. It hands the result to the existing `WriteAsync`. `WriteAsync` takes a byte array, so I copy the stream into a `MemoryStream` first. That buffers the whole recording in memory, which is acceptable for session audio. I document the operation as an upsert, so re-attaching a recording replaces the previous one; I should confirm that `WriteAsync` really behaves that way. The overload returns the joined blob path, which is what callers persist.

`DeleteAsync` resolves the bucket and object name with the existing `ResolveBucket`/`ResolveObjectName` helpers and calls `Remove` on that bucket. It rejects an empty path with `ArgumentException` and honours cancellation before the call, because `Remove` itself is not given the token. The new upload overload throws `ArgumentNullException` for a null stream. Any other implementations of the interface, such as test fakes or a local backend, probably need the same renames and the two new members, and every caller of the old names has to move over.

Tests should pin down the returned path format, including the slash trimming. They should check that uploading twice to the same name leaves the second content in place. After a delete, downloading the path should surface `FileNotFoundException`. An empty path passed to delete should throw before any storage call is made.